The codebase is cluttered with casts that add nothing, such as converting a value to a type it already has or to an interface it already exposes. They make lines harder to read and hide the real types. Remove them without changing behaviour, starting with the conflict-check sort.

In the conflict-check search, the ordering lambda casts each record to IDataDrivenInfo before reading AttributePairs["Date"].Value. The elements of conflictChecks probably already expose AttributePairs through that interface, so the cast is pure noise. I'll drop it and leave the descending sort on "Date" as it is. A record with no "Date" attribute still throws and the search is only logged; that is existing behaviour and not mine to change here. The same cleanup applies elsewhere: casts to IDataDrivenInfo, IIterator, ICaseMgmtSession and DateTime, `as` conversions on menu-item arguments, and the (List<string>)null argument.

The main risk is that a removed cast was doing real work. It might have picked an explicit interface implementation, chosen between overloads, or turned a nullable value into a plain one. The null argument to FindByPrimaryKey needs its own check, because a bare null could become ambiguous if that method has several overloads. For each cast I remove, I'll confirm the static type already matches and that the code still builds. A test should show that conflict checks still come out newest first by "Date" and that the view group count text does not change.